The rule that a quad element is really a triangle (fourth node zero, or equal to the third) is copied inline, with the same comment, into several mesh-building and table-output components. One shared definition is wanted, so every component classifies elements the same way and future changes happen in one place.

Right now, this component's face loop decides triangle versus quad with an inline check, q.Node[3] == 0 || q.Node[3] == q.Node[2], plus an explanatory comment. The same expression and comment appear in at least three other components: one that fills node and thickness lists, and two that build meshes, one of which groups faces by material and thickness. The rule is a property of the quad record itself, so I'm putting it on the struct as a read-only IsTriangle property. That places the doc comment on the struct, after the Dfc2 field, and callers just read q.IsTriangle.

A static helper in a utility class would also work. But the struct already carries fixed buffers, and a member property keeps the condition exactly the same, including the case where the fourth node repeats the third. Behaviour must not change. A test should pin down three cases: Node[3] is 0, Node[3] equals Node[2], and four distinct nodes. The first two should give triangles with three vertices, and the last a quad face.